On PCs set to a locale with a comma decimal separator, reading the manufacturer gas values (pressure factor, flow ratio, total flow) from the controller fails or gives wrong numbers. These values should parse the same on every machine, whatever the regional settings.

When the manufacturer response splits into more than five fields, the code reads resp[4], resp[5] and resp[6] with plain double.Parse. That call uses the current thread culture. The device probably always sends a dot as the decimal separator. So on a German or French Windows, a value like "1.25" either throws a FormatException or is read as 125, depending on the grouping rules. Nothing on the device side changes between machines, so the bug shows up only on some installations.

This class probably already has a ParseDouble helper that other reply handlers use to parse device numbers without depending on culture. I will call it for these three properties rather than passing CultureInfo.InvariantCulture inline, so all reply parsing in the class goes through one place. I still need to confirm that helper's exact behaviour. A test should run under a comma-decimal culture, feed in a response with dotted values, and check that all three properties get the right numbers.